Game code can't ask the running platform whether it has a friends list or a profile overlay, or ask it for an on-screen text keyboard. Steam Deck players get no gamepad keyboard for text fields. Every platform should answer these questions safely, and Steam should offer its keyboard on the Deck.

The platform base class has virtual queries like the one returning an empty string and IsDlcAvailable, which defaults to false. It has nothing for friends, user overlays or text input, so UI code cannot tell whether a friends leaderboard view or an on-screen keyboard makes sense. I am adding capability checks that return false by default, plus ShowUserOverlay as a do-nothing default and ShowVirtualKeyboard as a default that answers null. Platforms opt in by overriding them, which keeps consoles and plain desktop untouched. A single capability enum is the alternative, but per-feature virtuals fit the existing pattern better.

The keyboard is asynchronous, so it takes an onComplete callback. That callback must always fire, with null on cancel or when there is no keyboard. The base class invokes it with null right away. Steam reports support only on the Deck and must answer null when ShowGamepadTextInput fails, because no dismiss event will follow. Tests should pin down that onComplete runs exactly once on each path and that the handler is unsubscribed afterwards.